Three small things in the main module trip up when there is no dealer settings row yet, or when the data is incomplete. Seeding the vital cash-book categories reads the dealer's default VAT rate without first checking that the settings row exists. Refreshing the transaction labels fails when the selected category cell is empty. Choosing a backup folder always opens at My Documents instead of where the data file lives. The categories should seed at zero VAT when there are no settings, the labels should cope with an empty cell, and the folder picker should start at the data folder.

In the loop that seeds the vital categories, the rate for the rated categories comes from mysettings.DefaultVATRate, guarded only by IsDefaultVATRateNull. If mysettings is Nothing, which can happen before a dealer's details exist, or after the tests clear it, that call throws a null reference. I want to add a check for Nothing ahead of the null-rate check, so Rate stays at its default of 0. The category is still created, and seeding does not abort halfway. In SetTransactionLabels, calling .Value.ToString on the Category cell throws when the value is Nothing. Convert.ToString returns an empty string for Nothing, and Category already starts as "". A blank cell should therefore behave just like having no current row.

SetBackupFolder hard-codes My Documents as the starting path. The dealer's data and backups live in MdbFolder, so starting the picker there is more natural, and I'll update the summary to say so. An edge case is an empty or missing MdbFolder, for example when the start-up resets it to "" after a failed open. I expect FolderBrowserDialog to fall back to its default root rather than fail, but that is worth a quick check. I'm leaving MdbFolder as it is rather than adding a My Documents fallback, to keep this change small.

For tests, the rules fixture sets a 20% default and checks that "Vehicle Payments Outstanding" gets 20 while "Road Tax Purchases" gets 0. One test should also run CheckVitalCategoriesExist with mysettings set to Nothing and assert that every category exists at 0. The label and folder-picker changes are UI-bound, so they are better checked by hand.